The closure that resolves a provider entry's path reads the file and directory records through meaningless field names. It should use the records' real fields (path, full name, length, last write time, content hash, parent), so the code is readable and follows the file-system types.

Today, for a resolved entry, the closure checks whether the option's value is a FileSystemInfo.Directory. If it is not, it treats the value as a File and rebuilds a FileInfo. The first argument is provider.resolvePath applied to the file's path, and every other field is copied as is. The Directory branch does the same with a DirectoryInfo. The catch is that both branches read fields called kq..ku and kv..ky. Nobody can tell which one is the path, so it is easy to pass arguments in the wrong order. The records define named fields now: FileInfo has path, fullName, length, lastWriteTime and contentHash, and DirectoryInfo has path, fullName, lastWriteTime and parent.

I keep the logic exactly as it is. Only the path runs through resolvePath, and fullName, length, lastWriteTime, contentHash and parent are copied in their constructor order. There is no reason to restructure the branching, and the null return for no option should stay. Other code that reads the old names probably needs the same rename. A test should pin down that after resolution only the path changes and every other field comes through unchanged, for both a file and a directory.